The "Log out" entry in the menu's item list shows a fixed English label, so it stays in English while the rest of the menu is translated. It should show text for the player's language, like the other menu buttons now being localized.

Right now the Logout entry under items is built with Button and the literal caption "Log out". Nothing ties it to the localization tables, so in other languages it keeps showing English. Other scene builders are moving their buttons to the same pattern: the label becomes a localization key, here POP_UP_TITLE_LOGOUT, and the result of Button is wrapped in Localize with that same key. I'll follow that pattern instead of translating the text inline or adding a special case. The key is also the initial text, so a missing entry shows the key itself rather than an empty label, which makes it easy to spot.

The key has to exist in the localization data for every language. That still needs a look, since the key name suggests it is shared with the logout pop-up title. The Facebook "Connect" label next to it stays hard-coded; its text changes at runtime, so I leave it alone. A test should build the menu and check that the Logout TextMesh carries a localizer bound to POP_UP_TITLE_LOGOUT, and that ButtonLogout still fires on click.